The avatar selection screen finds the Button component on every entry of `selectionButtons` before wiring each click listener. I want the listeners attached straight to the button references instead. That makes the wiring shorter and clearer, and the female/male avatar and three tone buttons should keep working exactly as before.

In `Start`, each of the five `selectionButtons` entries goes through `GetComponent<Button>()` before `onClick.AddListener` runs. Index 0 binds `SetFemaleAvatar`, index 1 `SetMaleAvatar`, and indices 2 to 4 call `SetTone` with 0, 1 and 2. If an entry has no Button, `GetComponent` returns null and `Start` throws partway through. The lookup is extra indirection for something the inspector can hold directly. I'll drop the lookup and call `onClick` on each element, keeping the same indices and the same handlers, because the comment says binding is by position.

This only compiles if the elements of `selectionButtons` are already `Button`. I still need to look at the field's declaration, and change it to hold `Button` if it currently holds GameObjects. If the type changes, the scene's inspector assignments probably need to be re-checked, because existing references may not carry over. A play-mode test should click each of the five buttons and confirm that the right avatar is set and the right tone index reaches `SetTone`.